Sorting sale lines by quantity or by amount gives wrong or unstable orders. When sorted by quantity, items weighed to three decimals are compared only in whole units. So 2.5 ties with a plain 2, and weights below one unit count as zero. When sorted by amount, two lines whose unit prices differ by less than one are treated as equal. Very large differences can also flip sign. Quantity and amount sorting should order every line by its true value, with fractions and large numbers kept.

In the MENGE branch, the comparer turns Stk into whole units by dividing by 1000 when STK3KOM is set. That integer division throws away the fraction, so 2500 (2.5) and a plain 2 land on the same key, and the ordering falls through to PluNummer. The result is then returned as the int difference yy - xx. In the SUMME branch, the BetragEPreis difference is cast to int. A gap below 1 truncates to 0 and is reported as equal, even though the guard already knows the values differ.

Dividing down loses information, so I scale up instead. A plain quantity is multiplied by 1000 and a STK3KOM quantity is kept as is, so both are in thousandths. Multiplying a large plain Stk by 1000 can overflow int, so I hold the keys in long and take the product with 1L/1000L literals. I return CompareTo rather than a subtraction. That avoids a second overflow when narrowing to int, and for SUMME it keeps the sign of a fractional difference. I keep the descending order for MENGE by calling yy.CompareTo(xx). SUMME stays ascending by calling x.CompareTo(y). The tie-breakers after that are left as they are.

The comparer in the other class has the same flaws in its MENGE and SUMME branches, and gets the same treatment. Its Betrag(Boolean) computes Stk * _EPreis in int before widening to long, so that product needs a long cast too. Tests should check that 2.5 sorts above 2 under MENGE, and that two amounts differing by a fraction order correctly under SUMME. They should also check that huge quantities and amounts do not wrap.